Tilting the device does nothing to the airplane. The controller stores a calibration and handles pausing, but the player's tilt never reaches the elevator or ailerons. Tilt, measured relative to the calibrated resting pose, should steer the plane. No steering should happen while paused, and controls the airplane has disabled should stay neutral.

Today AirplaneController keeps `_calibration` (set from Input.acceleration in Calibrate()) and has pause handling, but nothing reads the accelerometer each frame. The calibration is therefore stored and never used, and the airplane's Elevator and Aileron are never fed from input. I'll add an Update that returns early when `_paused`. Otherwise it subtracts `_calibration` from Input.acceleration, sends tilt.y to Elevator and tilt.x to Aileron, and forces each to zero when the airplane reports ElevatorEnabled or AileronEnabled false. Zeroing is better than skipping the assignment, because skipping would leave a stale deflection in place after a control is turned off. I'll also update the class summary.

A test should calibrate at one acceleration and resume, then step and expect zero aileron. It should then change x by 0.2 and expect an aileron near 0.2. Pause should hold the surfaces.